The form and label setup code in the Bt Music form (the main form, the status labels and the image control) sets every colour from a raw signed integer such as -1, -16777216 or -657956. Nobody reading the code can tell which colour is meant without converting the number to hex and looking it up, which makes the layout hard to review or adjust. I want each of these colours written as the named colour it stands for, so the intent is obvious. The screen must look exactly the same as it does today: white backgrounds, black text, and the same light tone behind the image.

At present every colour in the form construction goes through Color.FromArgb with a single negative integer. The form _formmain, the labels _a2dpstatuslabel, _headsetaudiostatuslabel, _headsetstatuslabel and _agstatuslabel, and the picture control _image all get their BackColor, and the labels their ForeColor, this way. The form's BackColor is then read back and used to fill a rectangle across the whole form graphics, so whatever value it holds is what gets painted first.

The numbers are packed 32-bit ARGB values written as signed ints. -1 is 0xFFFFFFFF, opaque white. -16777216 is 0xFF000000, opaque black. -657956 works out to 0xFFF5F5DC, and F5F5DC is the RGB of the named colour Beige, with full alpha. So each of these literals has an exact named match in System.Drawing: White, Black and Beige. Nothing about the rendered result needs to change; the issue is purely that the intent is hidden.

I am replacing each FromArgb call with the matching Color static property, not adding my own named constants or a small palette helper. The framework already provides the names, they read naturally next to properties like Text and Font, and a helper would add indirection for six controls. I am keeping the FillRectangle call and the rest of the property assignments (Enabled, Visible, Font, sizes, positions) as they are; only the colour expressions change.

One subtlety: a Color built from FromArgb and a named Color such as Color.White carry the same ARGB but are not equal under Color's equality, because the named one keeps its known-colour identity. Painting, brushes and the fill use only the ARGB value, so the appearance is unaffected. It is still worth checking whether anything else in the project compares these BackColor or ForeColor values with == or Equals against a FromArgb value, or serialises them by name; that probably does not happen, but I should look before assuming. The alpha channel is 0xFF in every case, so there is no transparency difference to worry about.

For verification, a test or quick check should pin down that after form setup each control's colour has the same ToArgb() value as before: -1 for the white backgrounds, -16777216 for the black foregrounds, and -657956 for the image background. Comparing ToArgb rather than the Color structs directly avoids the named-versus-unnamed equality difference. A visual pass of the form should show the same white form, black label text and beige image box as today.